Bed sizes on a field come out wrong whenever the field is not laid out as three columns by two rows. Width and depth are always computed as if it were, so beds overlap or leave oversized gaps. Beds should keep taking 92% of one column's width and one row's depth, whatever the field's actual layout.

Right now `BedWidth` is `0.92f * size / 3f` and `BedDepth` is `0.92f * size / 2f`. The doc comment says a bed takes 92% of a column's width and a row's depth, but the divisors are fixed at 3 and 2. Any field whose grid differs gets beds sized for a grid it doesn't have. I'll divide by `Columns` and `Rows`, which probably already describe the field's grid. That keeps the 0.92 factor and the documented meaning, and the sizes follow the real layout. Both are probably integers, but since `size` is a float and `0.92f * size` is computed first, the result stays float. A grid of zero columns or rows would divide by zero, so I should check whether that can happen. A test should check a 3×2 field gives the same sizes as before, and a differently shaped field gives `0.92 * size / Columns` and `0.92 * size / Rows`.

While I'm here, the merge loop's local names `nextLine` and `mergedLine` are misleading. They are true only when both `col % 3` and `row % 3` are zero, which is a crossing point, not a line. I'll rename them `nextCrossing` and `mergedCrossing` and leave the logic unchanged. A crossing still wins over a non-crossing, and equal kinds still keep the earlier cell unless the next one is strictly closer.